The referential data handler variables in our repositories have misleading or cryptic names. The asset type repository calls its handler "station…", which suggests the wrong entity, and the unit repository uses "rhd". We want consistent, accurate names so readers aren't misled about what data is being synchronised.

In the asset type repository, the method reads the existing asset types untracked, builds a ReferentialDataHandler<int> from the incoming asset type entities and the stored ones, and calls AddOrUpdateReferentialData. The local holding that handler is called stationReferentialDataHandler. That name is probably a leftover from a station repository, and it makes a reader wonder whether station data is involved here. The unit repository does the same thing with an unclear abbreviation, rhd.

I will rename both locals to referentialDataHandler. I'll keep the entity out of the name, because the handler is generic and each repository method already makes clear which entity it works on, so a single shared name reads the same everywhere. Behaviour stays exactly the same: the constructor arguments, the AddOrUpdateReferentialData call, and the removal logic that follows are untouched. I still need to check the other repositories that use the handler for similar naming. No new test is needed, and the existing tests should pass unchanged.